The parsers that build ISAM parts from a bit stream name the object under construction `sostdTag`, even when it is an ISAMHeader or an ISAMInstance. The name looks copied from an unrelated tag parser. It misleads anyone reading or stepping through the field decoding. The local variable should be named for what it actually holds, and parsing behaviour must stay exactly the same.

`ISAMHeader.FromBitStream` creates a new ISAMHeader in a local called `sostdTag`. It skips 16 bits, then reads IIN (24 bits), IID, IRN (28 bits), ICHD (4 bits), IFVC, IVALID, IEXP and IHCRC into it and returns it. `ISAMInstance.FromBitStream` builds an ISAMInstance under the same name, though it reads different fields. The name is unclear and says nothing about the object it refers to. It also makes the two methods look as if they build some other kind of tag. I'll rename the local to `header` here and to `instance` in ISAMInstance, matching each class.

This is a rename only. It could have been a larger refactor, such as a shared helper for the repeated read-and-cast pattern, but that would risk changing bit widths or read order. Keeping each read call and cast exactly as it is keeps the risk close to zero. The variable is local, so no caller and no public API is touched. I'll still search the other ISAMParts parsers for leftover `sostdTag` locals and probably rename those too. No new test is strictly needed. An existing or simple round-trip test should check that a known ISAM header byte sequence still decodes to the same IIN, IRN, ICHD and IHCRC values.